In the ShopHelp component, the private field that holds the UIButton found on the same GameObject has a crude, unprofessional name that doesn't say what it is. Rename it to something clean and descriptive so the code reads properly and is fit to share.

ShopHelp caches the UIButton in a private field during init(). It fetches it with GetComponent<UIButton>() and returns early if either that button or m_text_box is missing. get_shop_help_button() then hands the same field out. The field's current name is vulgar and conveys nothing. Several other fields in the class already use snake_case with an m_ prefix, like m_help_text, m_time_to_live and m_text_box. So m_help_button fits the existing style better than a camelCase name would.

The field is private and not marked SerializeField, so no serialized scene or prefab data refers to its name. The rename should therefore not affect saved assets. The public accessor get_shop_help_button keeps its name and return type, so callers are unaffected. I still need to check that nothing reaches the old name through reflection or string lookups. There is no behaviour to test beyond confirming the project compiles and that the help button still shows its help text in the shop.